The server code that reads data from the ISZR registry (the RobCtiIszr path, the RobCtiPodleUdaju2 call and the transaction protocol writing) is cluttered with explicit casts that do nothing. Examples are casting the web-service client to its own base class before configuring it, casting truncated protocol strings back to string, and casting the event category id to the type it already has. The noise makes the code harder to read and review, and it hides the real conversions. Please remove the redundant casts. Nothing should change in behaviour: configuration, the 254-character truncation and the protocol contents must stay the same.

Today the ISZR methods in this server class are full of casts. The client object oIszrWs is cast to GIszrWsAppLogic before SetConfig and SetCallLogConfig, in two places. The results of GString.Left(..., 254) are cast to string for sZadost, sZadostInfo, sVysledek, sStatus and sErr. iKtgEvn is cast to GInt32 when passed to CheckExistKtgEvn and to oTxtProtokolServer.Write. sAppEvnId is cast to string when passed to RobCtiIszr. The assignment targets and parameter types already accept these values, so the casts probably restate conversions the compiler would apply anyway, through inheritance or through the implicit operators of the G-types.

The cleanup is to drop these casts and leave every call and assignment otherwise as it is. I am not adding helpers or changing signatures, such as making GString.Left return string or taking a different type in CheckExistKtgEvn. That would reach beyond this class, and the aim is readability, not an API change.

The main risk is overload resolution, and I need to check it before trusting the compiler. For SetConfig and SetCallLogConfig, the upcast only matters if the concrete client type hides these methods with `new` or defines overloads. If it does, calling through the concrete type would run different code. I need to look at GIszrRobCtiPodleUdaju2 and the client type used around line 400 and confirm that they inherit these members unchanged. The same applies to oTxtProtokolServer.Write and CheckExistKtgEvn. If either has an overload taking a plain int next to a GInt32 one, removing the cast could pick a different overload. I also need to confirm iKtgEvn's declared type, so that no silent narrowing or widening creeps in. For RobCtiIszr I need to confirm that sAppEvnId, filled by TryGetValue, already converts implicitly to the parameter type. If it is typed as object, dropping the cast would not compile, so the build will catch that.

For the GString.Left results, a user-defined conversion runs the same operator whether it is written explicitly or applied implicitly. C# does not allow both an implicit and an explicit operator between the same pair of types. So the string produced after truncation, including the null case, should be identical. I still need to check what GString.Left returns and whether an implicit conversion to string exists, because if only an explicit one exists the build will fail. I will not reorder or restructure anything around the casts. The comments about SeznamUdaju always being overwritten and about cutting values to 254 characters stay valid as they are.

Nothing else should need to change. The edits stay inside this one class, and no caller sees a different signature. A clean build without new warnings is the first check.

Tests should pin down that behaviour is unchanged. The ISZR client still receives m_iszrConfig and m_iszrCallLogConfig. Protocol values longer than 254 characters are still truncated to exactly 254, and shorter ones pass through untouched. When sErr is non-empty, the event severity is still set to -1 and the error entry is still added. The ktg_evn value passed to the text protocol writer still equals the category that CheckExistKtgEvn checked, and the async application event id still reaches RobCtiIszr intact.